The naming in this class's code breaks C# conventions in ways that make it hard to read. In GetColumn, the loop variable is called Column, the same as its type, so every line reads as though it touches the type. In GetSqlDataType, the parameter is called _DataType, which looks like a private field. Both should get ordinary camelCase local names. The code should behave exactly as it does today, so this tidy-up carries no risk.

GetColumn walks this.Columns with a loop variable named Column, the same as the type. The loop returns the first entry whose Name equals the name passed in, and falls through to the create branch otherwise. GetSqlDataType takes an OleDbType called _DataType and runs an ordered chain of checks against it and this.Length. Integer maps to int. A WChar longer than 50000 maps to text before the varchar rule is tried. WChar or Char with a positive length maps to varchar, and with zero length maps to text. Date and DBTimeStamp map to date, Binary to bit, Double to float, and anything else to null. Nothing here is broken. The names are simply misleading: one shadows a type and the other looks like a field.

I plan to rename the loop variable to column and the parameter to dataType, and change nothing else. I considered rewriting the if chain as a switch, but the WChar and Char cases depend on the order of the Length checks. That order is the documented behaviour, so I leave the chain's structure and order exactly as they are. The other files getting the same tidy-up are separate edits and don't affect this one.

Because every caller passes the parameter by position, probably nothing outside this file needs to change. Even so, I'll search the project for named-argument calls such as _DataType: before relying on that. Existing tests should pass unchanged. If any are missing, they should cover the WChar boundary at lengths 50000 and 50001, and a type that is not mapped returning null.